The level's hidden quests are laid out in a row running west from door1's start, with each quest's pieces spread further west. That row lies along the x axis, which is the axis the player walks when the joystick or a story direction moves it. A walk can therefore carry the player into quest objects, quest rooms or the next quest. The quests and all their pieces, rooms, cast and story ground should be placed north of the level's things instead, clear of the walking line, while keeping the same spacing and behaviour for every quest.

Right now the layout code puts quest i at start + West(8 + 40·i), where start is door1's position. Inside each quest the extra pieces also go west. The Dibaotianxing tree is 6 west of its stone. The magatama's Shanjiao is 4 west and the small magatama 8 west. Odin's seventh hall and zither are 6 west and the bird tree 12 west. Odin's two map rooms are wide strips along x, 28 by 12 and 20 by 12, with the west room starting 42 west. The mage and the Odin server sit 2 along z, beside the statue. The story ground is a long, shallow box, 100 by 10, placed 40 west and 100 back.

The trouble is that XDirectionalCtrl moves bodies only along x, and the joystick walks that way too. With everything strung out westward, the walking line is exactly where the quests sit. A player sent west from door1 heads straight into the first quest's statue, stone or shrine, and a longer walk reaches the next one. Room rectangles also stretch across that line. The fix I want is to turn the layout a quarter turn, so the quests run north along z and stay off the x line.

I am choosing North(60 + 40·i) rather than a small offset from door1. Starting at 60 probably clears the rest of the level's things. Keeping the step at 40 preserves the gap between quests. I could instead keep the westward row and push it far away, but then a long enough walk would still reach it. Laying the quests along z removes the overlap whatever the walk length. For the same reason, the inner offsets listed above change from West to North with the same distances: 6 for the tree, 4 and 8 for the magatama parts, 6 and 12 for Odin's hall and bird. Everything that must match a BeShow position changes in step, so the shown position and the created position still agree.

Some things need care once the layout turns. Odin's rooms have to be rotated as well, or they no longer cover the statue, hall and bird. The Odin room becomes 12 wide and 20 deep, starting 4 south of the statue, so it reaches past the bird 12 north. The west room becomes a 20-by-20 block just west of it. The mage and the Odin server were 2 along z from the statue, which is now where the hall lies, so they move sideways along x to 2 and 4. The bird's presentation entity shared the bird's exact spot; I shift it 2 along x so the two do not stack. The story ground moves to 180 north and 20 west, and grows deeper, 80 instead of 10, so it lies behind all the quests where the story's runs cast down.

Beyond placement, the doc comments need rewording. They describe pieces as "on" and a "row west", and should say north. In the other file, XDirectionalCtrl's walk speed drops from 2 to 1 unit a second, and its comment changes to match. The Odin statue test then waits a full second after putBaoshiBtn instead of half a second. It expects door1 to have moved more than 0.9 west when the player is not dressed, rather than more than 0.5.

The test should pin down that, after clicking putBaoshiBtn, the dressed case reports the HideEntity6 event, shows mofaPeople, plays the magic sound and keeps door1 in place. It should also check that the undressed case walks door1 west and queues the pickup for uid 19. Ideally a check would also confirm that no quest piece sits on door1's x line, so a westward walk meets nothing.